GetDrawingSel_CP, the crossing-polygon selection helper, always sends ShapeType as an entity-type condition, even when it is empty. The other two selection methods skip the type condition when ShapeType is empty. So a caller cannot collect every object on a layer inside or crossing a polygon. An empty ShapeType should mean "any type", as it does in the other methods, so the helpers behave the same way.

Right now GetDrawingSel_CP always builds a two-entry TypedValue array: a LayerName condition for Lay and a DxfCode.Start condition for ShapeType. Its summary comment even says there is no empty-ShapeType branch, unlike the other two methods. When ShapeType is "", the filter still asks for an entity type of empty string. SelectCrossingPolygon then probably matches nothing, or at least does not act as "no type restriction". A caller who wants every entity on a layer inside the polygon gets the wrong result. The fix is to follow the pattern the other two methods reportedly use. If ShapeType is not "", build the layer and type pair. Otherwise build a one-element array holding only the layer condition. Both cases then go into the SelectionFilter and SelectCrossingPolygon call, which stay the same.

I'm keeping the same `ShapeType != ""` test rather than switching to string.IsNullOrEmpty. That keeps this method consistent with its siblings. It means a null ShapeType still goes down the typed path, as before. The summary comment needs rewriting to say the type limit applies only when ShapeType is non-empty. A test should check two cases on a layer with mixed entity types inside the polygon. With an empty ShapeType, all of them should be returned. With, say, "LINE", only the lines should come back.